Call sites in the import mapping and paragraph style code are written inconsistently. Some boolean arguments passed to other types' methods (`SetDocument`, `Import`, `Clone`, `AddDocumentRelationship`) are tied to those methods' parameter names, and the paragraph style reaches its owning document through `base.Document`. I want these call sites written plainly: positional booleans for those external calls, and `this.Document` for the document access. Those methods' parameter names should then be free to change without breaking callers, and the code should read consistently. Importing styles, bullet pictures and relationships must behave exactly as it does now.

Today `ImportMapping` passes booleans to methods on other types using named arguments. These include `resolveRevisionProperties: false` to `SetDocument`, `inSameFile: false` to `DestinationDocument.Import`, `deep: true` to the format `Clone` calls on paragraph and table styles and their conditional formats, and `preserveExternal: true` to `AddDocumentRelationship`. Each of those call sites compiles only while the callee keeps that exact parameter name. Other files change alongside this one, so I am probably not the only one touching these signatures. Positional arguments take that coupling away.

First I check that dropping the names cannot reorder anything. In `SetDocument(DestinationDocument, resolveRevisionProperties: false, ...)` the named argument already sits in the second position, and a positional third argument follows it. That is only legal when the named argument is in position, so the positional form binds the same way. The same holds for `Import(sourceBulletPicture, inSameFile: false, this)`. The `Clone` and `AddDocumentRelationship` calls put their named argument last and in order. The compiled calls should therefore be identical.

I leave the `setDocument: false` arguments on the `ImportFormatData<...>` calls alone. That generic helper is called from this class, and it is not one of the external methods whose names I am decoupling from. Changing it would widen the edit for no gain. This means the file still mixes styles in a small way, but the mix follows one rule: calls into other types pass booleans by position.

In the paragraph style class, every `base.Document` becomes `this.Document`. The places are the `Next` style lookup and its setter check, the empty-format fallbacks in the paragraph and character format data setters, the format cache getters, the list resolution call, and the list level getter and setter that compare against `Styles.NoNum`. The change is behavior-neutral only if the class does not declare its own `Document` member hiding the base one. With `new` hiding, `this.Document` would bind to a different member than `base.Document` does. I still need to confirm that before relying on it, and to confirm the same for any intermediate base class. If `Document` is virtual and overridden here, `this.` and `base.` would also differ, so that needs a look too.

Beyond that, the other call sites of the same `Clone`, `Import`, `SetDocument` and `AddDocumentRelationship` methods elsewhere in the project should get the same treatment. Otherwise a later parameter rename would break them. A project-wide search for those named arguments should turn them up.

Nothing new needs testing; what a test must pin down is that behavior is unchanged. The existing import tests should keep passing. The important ones cover importing a paragraph style with format resolution on, a table style with conditional formats, a list style whose base style is or is not in the source collection, a bullet picture, and a preserved relationship. For the paragraph style, I want checks on `NextParagraphStyle` falling back to itself when `Next` is null, the exception when setting a next style absent from the collection, the list level read as 0 for `NoNum` or a detached style, and null assignment to the format data producing an empty instance with and without a document.